The ShieldBash compatibility code is harder to read than it needs to be. Every reflection lookup spells out the full `System.Reflection.BindingFlags` name three times. The key checks cast both sides to `int` just to compare a `KeyCode` with `KeyCode.Mouse1`. I want this section tidied so the lookups and the secondary-key checks read plainly, in line with the cleanup going on elsewhere in the mod. Behaviour must not change. The same members must be found, the same errors must be raised when the add-on's API shifts, and the same bash and spear decisions must be made.

Right now the setup code finds ShieldBash's `Bash` type through the Chainloader plugin entry. It looks up `CanStart`, `BlockVanillaAttack`, the `Active` getter, `DoHit`, `Push` and the plugin's `BashKey` field. Every one of those calls passes the combination `System.Reflection.BindingFlags.Static | Public | NonPublic`, each written out with the full namespace. The two prefixes, `CanStartPrefix` and `BlockAttackPrefix`, each compare the configured bash key with `KeyCode.Mouse1` by casting both values to `int` first. None of this is wrong. It is noise, and it hides the parts that matter: which member is being looked up and what parameter types it takes.

This is purely a readability cleanup. I'll shorten the flags to `BindingFlags`, which depends on the file importing `System.Reflection`. I still need to check the usings at the top of the file and add that directive if it is missing. I also need to confirm that no other imported namespace brings in a type named `BindingFlags` that would make the short name ambiguous. The flag values stay the same, so every lookup still resolves the same members, static methods or properties whether public or not. The parameter arrays such as `typeof(Player)` and `typeof(Humanoid), typeof(bool)` also stay exactly as they are.

For the key checks, `bashKey` is a `ConfigEntry<KeyCode>`, so `bashKey.Value` is already a `KeyCode`. Comparing two values of the same enum with `==` compares their underlying values. That is exactly what the `int` casts did, so dropping the casts changes nothing. I considered keeping the casts in case `KeyCode` were ever compared against a different enum type, but both sides are the same type here, so the casts add no protection. Related tidying is happening in other files in the same spirit. One drops a redundant `(Component)` cast before `gameObject`, another calls the `GuardCombat` accessors directly instead of through `.Invoke`, and a third fixes a muddled index-count comment. So this file should follow the same style.

The existing edge cases are unaffected. If the add-on is absent, setup returns early and nothing is patched, so the prefixes never run and never touch `bashKey`. If the add-on is present but its shape has changed, the null and `ReturnType` checks still throw the same `InvalidOperationException` messages before any patch is applied. `bashKey` being null is already part of that guard, so the prefixes can keep dereferencing `bashKey.Value` without an extra check. `ClashModule.Reserved` still short-circuits both prefixes first, with the same forced results.

Nothing else in the file needs to change. The later `CreateDelegate` step on the `Active` getter is untouched. The `GuardRules.BypassBashBlock` call still receives the same boolean for `sharedSecondaryKey`. Its meaning is that the bash key is the same mouse button as the secondary attack.

A test should confirm that nothing moved. With ShieldBash loaded, the compatibility patch should still apply and find all five methods plus the key field. When the bash key is `Mouse1` and the player prefers the spear, `CanStart` should report false. With any other key, the original method should run. For `BlockVanillaAttack`, `sharedSecondaryKey` should be true only when the key is `Mouse1`. A reserved character should still get false from `CanStart` and true from the block check. The build itself is the first check, since a missing `System.Reflection` import would fail to compile.